On the Mac, PDF scores that a user uploads locally can't be opened in the score viewer. The viewer asks the rasterizer for page images under a contract the Mac rasterizer doesn't match. The rasterizer also looks for files in the old flat storage layout rather than the per-type folders the file storage now uses. Uploaded scores should render page by page, and their previews should sit with the app's images.

Right now the rasterizer resolves a document with `_fileStorage.GetPathAsync(documentId)`, which does not say which folder the file lives in. It writes each document's preview into the temporary cache through `GetCachePathAsync(..., FileStorageCachePath.Tmp)`. The file storage is now split into typed subfolders, and the Mac constants list the core's Data, Profile, Image and Uploads folders among them. Uploaded PDFs therefore have to be looked up in the Uploads folder. I'll place the preview in the Image folder with the same `"__preview"` suffix, so each document still has one preview file. I could keep the preview in the tmp cache, but it is probably better kept with other images than in a location that may be cleared. The public page renderer also needs the name the score viewer service calls, since that service builds its page models and page content from it. That means renaming `RenderImageAsync` to the viewer's method. Its behaviour stays the same: 72 dpi, JPEG at 0.92.

The `ExceptionHandling` using looks unused here after this, so it can go; I still need to confirm the rest of the file doesn't depend on it. `GetDocumentAsync` still opens a fresh `CGPDFDocument` on every call, and I'm leaving that alone. Callers already treat a null stream as "no page", so a missing upload shouldn't crash the viewer, but that path needs a check. Tests should pin down three things. The document path must resolve under the Uploads type. The preview path must resolve under the Image type with the suffix. A rendered page must decode as a JPEG whose width and height the viewer can read.